Some methods in the auth domain services put their result in a local variable only to return it on the next line. This adds noise without adding meaning. They should return the expression directly, and behaviour must stay exactly the same, so the services are easier to read.

The method that builds a CurrentPerfil loads the UsuarioPerfilAuth by id. It then fetches the user's profiles for the app reached through PerfilAuth.ContratoAuth.AppAuth, builds the CurrentPerfil from the user, those profiles and the id, stores it in currentPerfil, and returns that variable. The variable is never used again, so it carries no meaning. GetRecursos in the other service has the same pattern with its response variable. The fix is to return the constructed object directly in both places.

This is a pure readability cleanup. The awaits stay in the same order, the constructor arguments don't change, and the return type stays the same. Any null handling for a missing usuarioPerfilAuth is also unchanged, since that code is not part of this cleanup. Nothing else needs updating. Existing tests should keep passing unchanged. A useful test checks that the returned CurrentPerfil still carries the expected user, profile list and selected profile id.